The broker connection code in ClientSockets still writes its errors and start-up messages through the old SeltaNixLog logger. The rest of the client service now logs through RemoteViewerLog. Because of this, broker send failures, re-registration failures and the worker start message end up under the old product's logging. They should go through the same logger as everything else so that diagnostics are consistent.

Three places in ClientSockets call the old logger. SendPacketAsync calls SeltaNixLog.Error when a broker packet send fails, before it rethrows. ReRegisterAsync calls it when broker re-registration fails and the exception is swallowed. Start calls SeltaNixLog.Info when the broker connection worker starts. Other parts of the service, such as WindowsWakeCapabilityManager, already use RemoteViewerLog.Info. That means the project has a RemoteViewerLog with Info, and probably an Error that takes the same source, message and exception arguments. I could add an alias or shim that forwards SeltaNixLog to RemoteViewerLog, but that keeps the old name alive. Swapping the calls directly is cleaner.

I keep each source tag and message text as it is, so anything that searches logs for these strings still matches. The AppendBrokerRegistrationLog calls next to them do not change. The control flow stays the same: SendPacketAsync still rethrows, and ReRegisterAsync still swallows the exception. Other files that still reference SeltaNixLog need the same treatment, and I need to check whether the old type can be deleted once nothing uses it. A test should confirm that a failed send or re-registration produces an Error entry through RemoteViewerLog with the same source and message, and that SendPacketAsync still rethrows.